Near the runner in a started game, the flickering light does not flicker at a believable pace. Over two seconds it should switch on and off only a handful of times, every 0.1 to 0.5 seconds. Right now it flips far too fast and keeps speeding up the longer the player stays close. It should look like a real faulty lamp.

Right now `minWaitTme` and `maxWaitTime` are never given values, so both are 0. The `Flashing` coroutine probably draws its wait from that range, which gives a zero wait and a toggle every frame. On top of that, `Update` calls `StartCoroutine(Flashing())` on every frame that the current player is within `distanceFlicker`. So each frame adds another coroutine, and they all toggle the same light against each other. Giving the fields 0.1f and 0.5f fixes the pace. Starting the coroutine only once fixes the pile-up.

For the guard I use the existing public `shouldFlicker` rather than a new field. It is tested right after `playerIndex`, and it is set just before the coroutine starts, in both player branches. I still need to check that nothing else (the inspector or other scripts) sets `shouldFlicker` beforehand, because that would stop the light from ever starting. I also need to check whether `Flashing` reads it as a loop condition. The test should count the light's enabled changes over 120 frames at 1/60 s and expect between 3 and 20 of them.